The generated AST node sources, such as the cursor-bound DECLARE node and its builder, are full of casts that do nothing. A bool is explicitly cast to bool? before it goes into a nullable field. The factory result is cast to the type it already has. Null checks go through (object). Arguments are upcast to types they already satisfy. This makes the files hard to read and review. The code should say the same thing without the noise, and behavior, signatures and the generated API must stay exactly as they are.

In the cursor-bound declare node, the Builder copies presence flags from the origin node. It writes `(bool?)origin.Declare.HasValue` and `(bool?)origin.For.HasValue` into the nullable `declare` and `@for` fields. The Declare and For property setters then do the same with `(bool?)value` before calling SetModified. Copy wraps the `VtEmit.Instance.CreateCursorBoundDeclare(...)` call in a `(VtCursorBoundDeclare)` cast. Every one of these casts has no effect. C# converts bool to bool? implicitly. The factory probably already returns VtCursorBoundDeclare, since the sibling Copy methods assign CreateSetType and CreateRowType results straight to VtSetType and VtRowType. I still need to confirm that return type before I drop the cast, or `var __result` will infer a wider type that `TrackCopy` and the return might not accept.

I am deliberately keeping the inner casts in the Copy argument expression. Those are `(Option<SqlKeyword>)(SqlKeyword)Keyword.Declare` and the matching one for For, both against `Option.Empty`. They are needed. The conditional operator needs a common type between a keyword and `Option.Empty`, and without the explicit Option<SqlKeyword> the ternary probably fails to type. So this is not a blanket removal of casts. It is limited to the ones where the types already line up. The null-versus-true logic of the `declare`/`@for` parameters stays untouched. Null means keep the current part, true means a fresh keyword, and false means empty.

The same pattern runs through the other generated nodes and needs the same treatment. Examples are the `(object)` null checks, the `(Compound)` casts around TrackCopy and Replace, the `(BaseBuilder)this` arguments, and the lambda cast in GetSetDefinitionSlot. The matcher processor also needs it, where the `(OptionMatcher)` and `(IMatcher) null` casts go away. The `(object)x == null` form matters only if these types overload ==. I should check that none of the AST types define operator== before I switch to a plain `== null`, since that could change semantics. For the `(IMatcher) null` arms, the other branch already has type IMatcher, so a bare null still types. Dropping `(OptionMatcher)` assumes PrepareOptionTypeMatcher returns OptionMatcher or that the factory takes its return type, and that still needs a look.

Tests should pin down that behavior is unchanged. A Builder made from a node with and without DECLARE/FOR should report true and false for those flags. Copy with declare null, true and false should keep, add and drop the keyword. Copy should still return a VtCursorBoundDeclare that is tracked against its source.